The encryption form's code has accumulated clutter that makes it harder to read and maintain. There is a form-level position field that is reset before each job but never actually used by the workers. A display-name lookup is called and its result thrown away. There are needless integer-to-long casts and a hard-to-read numeric literal in the random seed. I want this cleaned up so the code says only what it means. Behaviour must stay exactly the same: encrypted file layout, decryption and hash checking must all be unaffected.

The form keeps a private long field called position. The decrypt and encrypt launchers set it to 0L just before they start their background threads. The two worker methods, though, each declare their own local long position and track progress through that local. The field is therefore only ever written and never read: it is dead state, and the locals shadow it. That is confusing, because a reader might think the field reports progress to the UI. Before deleting it I want to confirm that nothing else in the class reads this.position. The compiler will tell me, because any remaining use becomes a build error once the field is gone.

AddListItem calls FileUtils.GetDisplayName(file) once as a bare statement and discards the result. It then calls it again to set listViewItem.Text. The first call contributes nothing unless GetDisplayName has side effects. A display-name helper probably doesn't, but I'll glance at it to be sure before dropping the call. The assignment to Text stays as it is.

The workers cast to long all over the place: (long)headerSize, (long)read, (long)chunkHeaderBytes.Length, (long)encrypted.Length and (long)decrypted.Length. All of these are int values being added to or assigned into long variables. C# widens int to long implicitly and without loss, so the casts are noise, and removing them cannot change any computed offset. The input.Position = 0L assignments and the long position = 0L declaration stay as they are, since those are already long literals.

The random seed masks ticks with 4294967295L. That is exactly uint.MaxValue, and in a long & uint expression the uint is promoted to long. So ticks & uint.MaxValue yields the same long as before, and the unchecked cast to int then behaves identically. Using the named constant makes it obvious that the intent is "low 32 bits". I considered writing a hex literal instead, but uint.MaxValue reads more directly. The seed expression otherwise stays untouched, including the OR with ticks >> 32.

I'm deliberately not restructuring anything else. I'm leaving the worker loops, the header and chunk struct handling, the buffer size, and the 1048576 to 16777216 read-size range alone. This is a readability pass, and mixing in behavioural changes would make it harder to verify. Since only casts, a dead field, a dead call and a literal spelling are touched, every byte written to the output stream should be the same as before. The header size offset, chunk header placement and hash feeding through sha512Managed all remain as they were.

For verification, the key property to pin down is round-tripping. Encrypting a file and then decrypting it must yield a byte-identical copy, and the stored hash check must pass. Files that are empty, smaller than one chunk, and large enough to need several chunks all exercise the loop-exit condition position < input.Length differently. I'd also want files encrypted before the cleanup to still decrypt afterwards, which confirms the on-disk layout hasn't shifted. Beyond that, the build should come out clean with no new warnings. The unused-field warning for position should disappear.